The example host can only start a binary transfer through the comm adapter's transfer port. The adapter also exposes a function-execution service, and that service should be able to run the same transfer as a device function named after the transfer. The host and its tests cannot reach that path yet, so nothing shows that it works.

Today the example Application's RunTransfer builds a CaBinaryTransferRequest inline and always passes it to TransferServer.ExecuteBinaryTransferRequest. The comm adapter module is asked only for ICaBinaryTransactionServer, so the function-execution service it provides is never fetched. I'll also fetch IFunctionExecutionServer from the module, using the same transferClient, so both services report through the same client. Then I'll add an optional throughFunctionPort flag that defaults to false. The request is built once and, when the flag is set, sent to ExecuteFunctionRequest, using the transfer's kind name as the function name. A separate method would only duplicate the argument and parameter setup, so a flag is the simpler choice. Existing callers keep their behaviour. A private field probably needs to mark that a function command is running, so that callback handling can tell the two paths apart. That handling still needs a look.

The test runs a DEH download through the function port with a small file. It checks that the transfer ends OK with the DecoratorDEHDownloadEndOfTransferCDI end-of-transfer message, and that the file arrives in Transfers.DatasetFile unchanged.